After a rule member is deactivated, its cached virtual time source and enable input stay referenced. When the member is activated again, the timebased trigger reuses stale engine members instead of building fresh ones. Reactivation should rebuild the timebased trigger input cleanly.

CreateTimebasedTriggerInput builds _LocalTimeInputSource and _LocalEnableExecution only when _LocalTimeInputSource is null, and afterwards reuses them. The method that ends with _TriggerInputSources.Clear() removes the trigger sources from the engine through RemoveEngineMember and clears the list, but it leaves both cached fields set. The comment names only _RemoveInputs as a reset point, not this method. So on the next activation the null check fails and the trigger is wired to objects that were probably already torn down in the engine. The cached source and its enable input no longer match what the engine holds.

The simplest fix is to null both fields at the end of the teardown, next to the list clear, and to update the comment in CreateTimebasedTriggerInput so it names Deactivate as a reset point too. The alternative, a separate "already removed" flag, would duplicate state. I should check whether the time source is also in _TriggerInputSources so that it really gets removed before the reference is dropped. A test should deactivate and reactivate a member with a timebased trigger and confirm that a fresh time source gets created and fires.